Several things in the main backup window are broken or missing, and the app cannot yet run cleanly on Linux or against a test server. The "export log" button does nothing. The backup reads its file count from a hidden label that holds no number, so it fails. On Linux, folder and file names are split wrongly. A fresh install without the downloaded database has no table for saved source sets. Closing through Exit saves a second time. Please fix these, and let the update server address be configured instead of being hard-wired.

Right now FctVersionscheck hard-codes both download addresses as two full fixed strings, one for the version file and one for the shipped database. The tests start the real Frm_Start against a local server. On a real install an operator may also want a different mirror. So I am moving the base address into a user setting, updateserver, and adding the two file names to it. The setting has to be declared in the settings files, and its default should probably end in a slash, because I only append the file name.

The real bug in the backup is in the scan routine. It ends by writing dateiliste into LblAnzahlQuelle, and the backup click then calls int.Parse on that label. dateiliste is not a count, so int.Parse throws. The comment claims the label is set from kopierzaehler. But the backup needs the total for the whole scan, not the count for the last path. So I write kopierzaehlervoll.ToString() instead. That value already sums every path and is reset only by BtnInhalteSammeln_Click. I am also correcting the comment. The "0" check that follows keeps its current meaning: a list that has not been built yet.

The path splitting looks for a hard-coded backslash. On Linux, LastIndexOf returns -1, so Substring(0, -1) throws. I am switching to Path.DirectorySeparatorChar, which keeps Windows unchanged. I could have used Path.GetDirectoryName and Path.GetFileName. But the drive-letter stripping after it depends on the exact string these substrings produce, and I want Windows output to stay exactly the same.

I checked the drive logic with a Unix path. For "/tmp/x", IndexOf(":") is -1, so the start index is 1 and proibiert2 becomes "tmp/x". The tree is then rebuilt under the backup folder without the leading slash, which is what I want. A file directly under "/" gives an empty proibiert and therefore an empty proibiert2, which matches the drive-root case on Windows.

When no database has been downloaded, which is the case in a fresh test folder and also when the server cannot be reached, the connection opens an empty file. Every query on tblQuellen then fails. So after sqliteConnection.Open() I run CREATE TABLE IF NOT EXISTS with the columns the rest of the code uses: q_anzeige, q_zielpfad, q_quellpfad1 to q_quellpfad5, q_angelegt, and an autoincrement id. A downloaded database is left alone. I still need to confirm that its schema uses the same column names.

BtnProtokollExport_Click has an empty body. I am giving it a SaveFileDialog that filters for .txt and writes TxtProtokollRtf.Lines with File.WriteAllLines. That saves plain text, not RTF, which is what a log export should be. In the closing handler, everything that is not cancelled currently runs FctBeendenSpeichern. The Exit menu path probably saves already and then calls Application.Exit. That fires FormClosing with ApplicationExitCall, so the save runs twice. I am excluding that close reason. Closing through the window frame still saves.

The tests should pin down the following. A scan followed by a backup does not throw. Start with no update server continues and shows only the version-check failure dialog. The set selection reads the newest saved set. A fresh database accepts inserts into tblQuellen. Exit shows "Beenden..." once, saves the options and the set, and the next start restores them. The update checks against a local server: a higher version number opens FrmVersion, and an equal one stays silent.